On a tablet the dashboard widgets can already be replaced by another widget, and that choice is kept for the next load. They cannot be rearranged, though. A user who long-presses a widget and drags its move icon onto another widget's cell should see the two swap places. The new order should be saved through PUT /WidgetList so it is still there after a restart. Dropping a widget back on its own cell must change nothing and send nothing to the server. Without this, the only way to reorder widgets is to replace them one by one.

Today the tablet dashboard shows the widgets from /WidgetList. Replacing one with another sends PUT /WidgetList, and the existing test confirms the replacement ("MovedByMe") survives a new start. Nothing reacts when a widget's move icon is dragged, so the order can't change by dragging. I want a long press on a widget to expose its move icon. Dragging that icon should work out which cell it is dropped on from the drop position. On a 2560-pixel-wide screen the first cell is 1280 px wide, so x=300 lands in the first cell and x=1500 in the next. The dragged widget then swaps with the one in the target cell.

I prefer a swap to inserting the widget and shifting the rest. A swap touches exactly two entries, which matches "dragged onto another's cell". It also lets me reuse the same PUT /WidgetList that replacing already sends, with the whole reordered list. I don't need a new request. The important edge case is dropping on the source cell: the order is unchanged, so no request should be sent at all. A drop that misses every cell should probably be treated the same way. I'll still check how the replace path builds its payload so both send the list in the same shape. The class summary also needs to mention dragging.

The test should start a 2560x1600 tablet and log in as worker. A drop on the widget's own cell must leave nothing stored for /WidgetList. Dragging the widget at dashboard/5 onto the next cell must then store a list whose first three Ids are 111, 101, 115. Probably 101 and 111 were the first two before the swap. A fresh start must then show the hours-per-project title in the swapped position.